AudioManager makes no sound at all. PlaySound and StopSound only write a log line with the sound's name, so the game stays silent even though the rest of the code already calls them by event name. Sounds should actually start and stop through the Fabric audio middleware, and positional sounds should attach to the given GameObject.

All four methods in AudioManager only call D.Log with the name, and optionally the GameObject's name. The class summary even says so: nothing here makes sound. The callers already pass names that should match Fabric event names, so the gap is only in this class. I'll post each name to Fabric.EventManager.Instance.PostEvent, using EventAction.PlaySound or EventAction.StopSound. The overloads that take a GameObject pass it as the parent, so Fabric can place and track the sound on that object. The others pass null. I'm not keeping the log lines beside the real call, because that would be noisy. The bus-volume part of the class stays as it is, and I'll update the summary to match.

There are edge cases. The old StopSound(name, go) read go.name without a null check, and posting go directly avoids that. However, Fabric.EventManager.Instance may be null if no Fabric manager is in the scene yet, and that needs a look. Fabric probably has to be referenced by the project and set up in the scene, so other files change too. A test should check that each call posts the right name and action, with the GameObject or null as the parent.